In the memo window, dragging a memo or folder in the tree to another folder does nothing, and the automatic save at the configured interval never happens. Both need to work again. A moved memo must also keep saving to its new location. Moving a memo that is not the one being edited must not change which memo is open. The new settings window also needs to be able to refresh the tree after its values are applied.

TreeView1_DragDrop, TreeView1_DragLeave and Timer1_Tick have the right signatures, but none of them has a Handles clause. That means nothing wires them to their controls, so drag-drop, the drag-leave reset and the auto-save tick are dead code. The same gap exists for the menu, toolbar, notify-icon and tree-click handlers elsewhere in Form1, and I am adding Handles there as well. Adding Handles to each handler is the minimal fix and matches how the new forms declare their events. I'm not wiring them with AddHandler in the constructor, because the designer and the rest of the project use WithEvents style. I still need to check that nothing else attaches these handlers already, since that would make them run twice.

Once DragDrop runs, there is a real bug in the branch that moves a memo file. After System.IO.File.Move it sets currentMemoPath to srcfullPath, which is the old path that no longer exists. It also does this even when the moved memo is not the one open. The next save would then write to the stale location, or to another memo's file. It should change currentMemoPath only when it equals srcfullPath, and then set it to destPath & "\" & srcNodeText & ".dat". A test should drag the open memo into another folder and confirm the next save lands at the new path. A second test should drag some other memo and confirm currentMemoPath is unchanged. Separately, allNodeRecursiveSub3 becomes Public, probably so Form2 can run it after OK changes the folder or sort order.